If someone types a new flow rate and saves the configuration while the cursor is still in that box, the saved configuration keeps the old value. Whatever is on screen at the moment of saving should be saved, so people do not quietly lose a setting.

When a screen that contains focus is saved, the control's commit step sets ActiveControl to null. That apparently does not make the focused text box give up its pending value. Save then reads the last committed flow rate, not the "12.5" still in the box. I will call Focus() on the container instead. That moves focus off the child in the normal way, so the box's leave handling should run and push its value before Save reads it. I still need to check that the flow rate box really commits on leave and not only on Enter.

SaveConfigurationClick currently opens the SaveFileDialog first and calls selectedPump.Save() afterwards. By then the dialog has already taken focus from the field, so I would rather not depend on what that leaves behind. I will take the snapshot first, while the field still has focus, so it goes through the same commit path. The dialog call then moves inside the try, so its catch now covers it too. Cancelling now throws away a snapshot; I still need to confirm that Save has no side effects beyond moving focus. The test opens the form on a PumpStandIn, selects the second tab, focuses flowRateEntry, sets "12.5", calls Save directly, and checks that the first channel's FlowRate is 12.5.